The code that shows the level name banner loads the sprite into a throwaway local variable and then assigns it to the renderer on the next line. The extra step adds nothing. Tidy it into one direct assignment, with the same sprite loaded and the same behaviour, so the setup reads more clearly.

Right now the method finds the "Names" object and gets its SpriteRenderer into Sp. It then loads "Names/l" plus (Application.loadedLevel - 1) from Resources as a Sprite, stores it in a local s, and immediately assigns s to Sp.sprite. The local is used only once and does nothing between the load and the assignment, so it is noise. I'll assign the result of Resources.Load straight to Sp.sprite. I'm keeping the same path expression, the same typeof(Sprite) argument and the same "as Sprite" cast, so the behaviour is exactly as before.

The edge cases don't change. If the resource is missing, the cast still yields null, and Sp.sprite becomes null just as it did through s. The comment about scene 3 loading "Names/l2" still holds. The iTween.MoveTo call that follows is untouched. Nothing else refers to s, so no other code has to change. A check only needs to confirm that the banner still shows the correct level sprite for a given scene index.